When the escort result panel is opened a second time and the existing instance is reused, its ten-second countdown does not restart. It carries over from the first showing, so the panel may close early or show a stale timer. Each new result should get a fresh ten seconds.

Right now `EscortOverPanel` calls `SetTime()` only in `Awake`, and the comment there admits the problem: reusing an existing instance through Open does not reset the ten seconds. `Awake` runs once per instance. So a second escort result shown on the same panel inherits whatever countdown state is left over. `SetData` is the natural point where a new `GS2U_EscortResult` arrives, so I'll call `SetTime()` there as well, right after storing the message. That ties the timer to the data rather than to object creation.

I'll keep the `Awake` call. Removing it could change behaviour if anything relies on the timer being set before data arrives. I still need to check that `SetTime` fully resets its state when called a second time, rather than stacking a second timer or coroutine. I'll also update the `Awake` comment to match. A test should open the panel, let time pass, reopen it with a new result, and confirm the countdown is back at ten seconds.